Health-check and call records in the OneSocket code cannot handle IPv6. When the listener's endpoint or a call's endpoint is IPv6, building the record throws, because the address is kept as an IPv4-only number so that it survives serialization. Services that listen only on IPv6, or on both families, therefore break as soon as such a record is created. These records should accept and serialize endpoints of either family, and after deserialization should give back the same address and port. Separately, the listeners should bind to the configured endpoint address instead of always binding to the wildcard address.

Right now the constructor that reads OneSocketListener.EndPoint, and the other constructor that takes an endPoint and a methodName, both copy the address into a long through IPAddress.Address. That property only works for IPv4. For an IPv6 address it throws, and the existing comment says this outright. The long matters because _healthEPSource and _endPoint are marked [NonSerialized]. After a round trip, the HealthEPSource and EndPoint getters rebuild the IPEndPoint lazily from the stored long and the stored port. So nothing IPv6 can reach the serialized form.

I'll store the address as a byte[] from GetAddressBytes() and rebuild it in the getters with new IPAddress(bytes). The byte count tells the two families apart: 4 bytes for IPv4, 16 for IPv6. I won't store the address as a string and parse it back. Bytes keep the change small and avoid parsing, and they fit the existing pattern of a lazy rebuild from primitive fields. I also won't keep the long plus a separate IPv6 field, because that just duplicates state. One new case arises: the source endpoint can be null, which leaves the byte array null. The old long simply defaulted to zero, which reads back as 0.0.0.0. To keep that behaviour I fall back to IPAddress.Any when the array is null. The type of the serialized field changes, so existing serialized data probably won't deserialize cleanly. Any code that persists these objects still needs a look.

In the same pass the listener file needs its TcpListener calls to use IPv4EndPoint and IPv6EndPoint directly, so a configured address is actually honoured. Tests should round-trip both record types through serialization with an IPv4 endpoint and with an IPv6 endpoint. Each should check that the address and port are unchanged, that construction with IPv6 no longer throws, and that a null source endpoint comes back as IPAddress.Any.